In the routine that creates or updates a supplier in Primavera from client-style data, the local variable holding the supplier business entity is named `objCli`. That name suggests a customer object, even though it holds a `GcpBEFornecedor` and is saved through the supplier collection. This is misleading to anyone reading or maintaining the integration, especially since the customer routine probably uses the same name. Please rename the variable so it clearly refers to a supplier. Behaviour must stay exactly the same: same fields set, same validation, same save and error handling.

This method takes a row `dtCLI` whose columns carry a CLI prefix (CLINOM, CLIMOR, CLICVD and so on). It strips a leading "F." from the ID. If `PrimaveraApp.Comercial.Fornecedores.Existe` says the supplier does not exist, it creates a new `GcpBEFornecedor` through `Activator.CreateInstance` with a fixed CLSID. Otherwise it loads the existing one with `Edita`. It then fills payment conditions, country, base currency, name, address, locality (also used as postal locality), postal code, phone, fax, tax number, discount and web address, and user-defined fields. Finally it saves with `Fornecedores.Actualiza` and ends the transaction. The `finally` block nulls the reference.

The problem is only naming. The local is declared as `Interop.GcpBE900.GcpBEFornecedor objCli`. This method was most likely copied from the customer routine, and the variable name came along unchanged. Every later use, such as `objCli.set_Fornecedor`, `objCli.set_CondPag` and `Fornecedores.Actualiza(objCli)`, reads as if a customer object were going to the supplier collection. A reader could suspect a type mismatch or a copy-paste bug that does not exist. I'll rename it to `objForn`, which matches the Portuguese domain term used by the type and the collection.

Other names follow the same copied pattern: the `dtCLI` parameter, the CLI-prefixed column names, and the "CLI" argument passed to `PreencheCamposUtilizador`. Those are not just cosmetic. The column names and the "CLI" table key probably match the incoming data and the user-field mapping, so changing them would change behaviour. Renaming `dtCLI` would also touch the method signature and possibly its callers, and I don't want to widen scope without checking those. So I limit the change to the local business-entity variable. It is private to this method and cannot affect anything outside it.

Correctness depends on catching every occurrence. That means the declaration, both assignment branches (the `CreateInstance` cast and the `Edita` result), each setter call, the `get_CamposUtil`/`set_CamposUtil` pair, the `Actualiza` argument, and the `finally` reset. The variable is declared outside the `try` so the `finally` can see it, and that scoping stays as it is. The catch block also needs a check: if it refers to the variable, it must be renamed there too. Otherwise the build fails, which is at least an obvious failure. I'll use the IDE's rename refactoring rather than text replace, so no `objCli` in the customer method is touched by accident.

No edge cases change. The `ref sID` reuse pattern, passing the same string by reference into successive setters, stays as it is. Locality still feeds both `set_Localidade` and `set_LocalidadeCodigoPostal`. The discount still parses with `float.Parse` of CLITDC and can throw on bad input exactly as before. The user-fields path still throws when `sMsg` is non-empty.

For testing, a compile is the main guard, since any missed reference is a build error. A regression check should pin down that importing a new supplier ID, with and without the "F." prefix, creates a record with the same field values as before. Updating an existing supplier should still go through `Edita` and save the changed fields, including user-defined fields when `NumItens` is greater than zero. The method should still return true only when `sMsg` ends up empty.